When the devices config file is caught mid-write by an editor, or holds a bad number, the config polling loop dies on the exception and no later edit is ever picked up. A bad read should be skipped and the file read again on the next pass, with the runtime still running.

Right now the polling loop sleeps 1000 ms and then calls LoadXML(MainForm.devicesConfigPatch) with nothing around it. Inside LoadXML, float.Parse with the invariant culture throws on a missing Value attribute or a bad number. As the comment says, neither LoadXML nor CheckXML catches that, so the exception escapes the loop. The same happens when an editor has half-written the file and the XML itself won't parse. After that, config edits stop being applied. I'll wrap the LoadXML call in a try/catch inside the loop, write the exception to the console, and let the next pass try again. I won't try to harden each parse in LoadXML. Catching at the loop covers both unreadable XML and bad values.

A failed pass can leave part of the settings already applied. That seems acceptable, since the next good read fixes it. The MessageBox for a missing file still blocks the loop as before. The comment in LoadXML has to say that the exception now reaches CheckXML. The matching loop in the other component needs the same guard. A test should write a truncated config like `<root><DeadZone Value=""/>`, wait a couple of passes, restore the file, and check that the runtime still reports open.